Exporting oscilloscope captures to PDF leaves GDI+ resources undisposed. The grid brush and pen, the screen-capture Graphics objects and the captured Bitmap are never freed, so handles pile up on repeated exports. Repeated PDF exports should release these resources promptly and keep the application stable.

In the PDF export code, brush_grid and pen_grid are created for the page grid and left to the finalizer once the logo is drawn. In the capture routine, gg is first used only as the reference Graphics for new Bitmap(s.Width, s.Height, gg). It is then reassigned with Graphics.FromImage(image) without being disposed, so that first Graphics object is orphaned. The second one, used for CopyFromScreen, is also never disposed. The Bitmap image is kept alive until the GC gets to it. Each of these holds a GDI handle, so exporting again and again can exhaust handles or hold memory for a long time.

I could wrap everything in using blocks. That clashes with gg being reassigned, so explicit Dispose calls at each point of last use are the smaller change. Order matters. The first gg has to be disposed after the Bitmap is constructed but before the reassignment. The second gg has to be disposed after CopyFromScreen. The image has to stay alive until gfx_img.DrawImage has consumed the resized copy. I should probably check whether the bitmap returned by resizeImage also needs disposing. A manual check that many exports in a row keep the GDI handle count flat would pin this down.